This inventory transfer code names its columns and parameters in two different ways. Some lookups go through the fully qualified `LorveNiaEnum.DbSchema` path. Others, often in the same block, use a short `DbSchema` name. Some examples:

- the cost and revision fields read from the reader,
- the quantity, item number and transfer number parameters,
- the item cost and revision parameters, which already use the short form.

Every column and parameter name should come from one schema-name holder that resolves inside the `LorveNia` namespace. That keeps the file consistent and lets it build against a single definition. The data read and written must not change.

Right now this file reads several values from the reader `xsn`:

- `LAST_COST_INV` into `globalCost` when `miCostMethod` is 3,
- in the loop, `QTY_INVU`, `LAST_COST_INV`, `QTY_IVTRN`, `ITEM_COST_IVTRN` and `REVISION_NO_IVTRD`,
- further down, `QTY_IVTRN` and `REVISION_NO_IVTRD` again.

It then fills `xse` parameters for the reversal row. Most of these names are spelled `LorveNiaEnum.DbSchema.<Group>.<NAME>`. A few neighbouring lines already use plain `DbSchema.InventoryTransferDetail.ITEM_COST_IVTRD` and `DbSchema.InventoryTransferDetail.REVISION_NO_IVTRD`. The same file is leaning on two different homes for the same names. That is the real problem: whichever one is missing or differs, part of the file breaks or drifts.

I want one source. The file sits in `namespace LorveNia`, so a `DbSchema` static class declared in that namespace resolves by its short name with no extra using directive. I'll add that class with nested groups: `Inventory`, `InventoryTransferDetail`, `InventoryTransfer`, `InventoryUOM`, `Procedure` and `Warehouse`. Then I'll point every reference here at the short form. The alternative the code suggests is to go the other way and qualify the two short references with `LorveNiaEnum`. That would keep this file tied to a separate type that other screens may not share, and it makes every line longer. Since the unqualified form is already in use, converging on it means touching fewer concepts, not more.

Before relying on the new class, I need to check that it declares every member this file touches. That list is `LAST_COST_INV`, `QTY_INVU`, `QTY_IVTRN`, `ITEM_COST_IVTRN`, `ITEM_COST_IVTRD`, `QTY_IVTRD`, `ITEM_NO_IVTRD`, `TRANSFER_NUMBER_IVTRD` and `REVISION_NO_IVTRD`. The planned class covers all of them, plus some others that other screens probably use. If `LorveNiaEnum.DbSchema` remains somewhere and a file imports both, a short `DbSchema` could become ambiguous. That still needs a look across the project.

Behaviour around the lookups should stay exactly as it is. This is a rename of where names come from, not a change to parsing. Each cost field keeps its try/catch with its current fallback. Most fall back to 0, and the `globalCost` read leaves the value untouched on failure. In the loop, the `Int32.Parse` of the revision number keeps having no catch. In the later block, `intRevNumber` keeps its empty catch. The reversal still sets `QTY_IVTRD` to `decShipQty * -1` in both branches of the `decCost == 0` check. Only `ITEM_COST_IVTRD` differs between 0 and `decCost`. I'm not touching any of that.

Other files move in the same direction. One screen switches from `DateRange` with `ehyd` to `LorveNia.GetPeriodSE` with `Process`. Another uses `bv.axad(...)` in place of `ResourceString._NNNNN`. I should also search for any remaining `LorveNiaEnum.DbSchema` references elsewhere and move them too. Leaving a mix would bring back the same inconsistency one file over.

For verification, the first check is that the project compiles with every reference in this file resolving to the new holder. Beyond that, a test should pin down the following:

- The columns read from the reader and the parameters set on `xse` are the same names as before.
- A reader row with numeric cost fields yields the same `dblItemCost`, `dblLastCost`, `decUOMConvert` and `dblTotalCost` values.
- The reversal path still writes the negated ship quantity, with the item cost chosen by whether `decCost` is 0.